The test methods in the SydeRio test suite carry a "JobN_" prefix, from Job1 to Job17, ahead of names that already describe the behaviour. That number adds nothing to the description, and it forces later renames if scenarios get reordered, split or regrouped. Every test should be named by the behaviour it checks alone, across all the test classes, so that the names stay stable and readable.

Each test in TaskTests, LogcallTests, StartTests and the other classes now starts with "JobN_", for example Job8_CallLogStatusListsTheUsersCallsInTheDateRange or Job12_HistoryListsTheTasksPartOrders. The part after the underscore already reads as a sentence about the behaviour, so the number is only ordering baggage. xUnit does not run Facts in name order, so the prefix does not control execution either. I'll drop the prefix and keep the descriptive remainder exactly as it is. I won't rewrite the descriptions, because that would hide the intent of this cleanup and make the rename harder to review.

The rename touches only method names. The test bodies, the Fact and Theory attributes and the InlineData rows stay untouched, including the theory signatures that take button/screen and route/menu/home/password/logout. I need to cover every class in one pass so no JobN_ stragglers remain, and check that no two of the resulting names collide within a class. Anything that filters tests by name, such as a CI filter or a script, probably needs a look in case it matches on the Job prefix. No new test is needed. The existing suite should simply still discover and pass the same tests under their new names.